Several ZaldeDex test classes (SessionScriptsTests, SitesTests, OfflineTests) each carry their own private copy of the same helper for running a database script function and getting its final task. The copies have already started to drift. I want one shared helper, so that new script tests, such as the upcoming connection-screen test, can use it instead of pasting a fourth copy.

Each test class now defines a private static Run that calls DbXmlExecutor.Execute with a callback capturing the final DbXmlTask, asserts that a task came back, and returns it. The copies differ. OfflineTests uses Assert.NotNull(result), while the others use Assert.True(result != null, function), and the latter names the failing function in the message. I'm keeping the version with the function name because it gives the more useful failure. I also want to add a speakers test that runs InsertConnection, DeleteConnection and the SIP mic functions, and it needs the same helper.

The shared helper file in Tests.Wrapper already holds wrapper test setup such as WrapperTestLogin. I'll put a static Scripts class there and add a using for Xunit. Each caller then imports it with a using static Tests.Wrapper.Scripts and drops its local copy, so the existing Run(...) calls compile unchanged. I need to check that no class keeps a local Run, because that would hide the import. The behaviour to pin down is unchanged: a function that never reaches a final task fails with its name, and otherwise the task is returned for GetVar.